Several geometry routines create `GeometryFactory` objects that nothing ever uses. They sit next to the `DistanceOp` nearest-point and distance calculations and are never passed to anything. They add compiler warnings, a small wasted allocation on each pass through these loops, and noise that makes readers think a specific factory matters. The unused locals should go, and the geometry results must stay exactly as they are.

In each spot a `Point` is built directly from a coordinate, and a `DistanceOp` against a `LineString` gives either `NearestPoints()` or `Distance()`. Right beside it a fresh `GeometryFactory` is assigned to a local (`geometryFactory`, `GFBE`, `geometryFactory1`) and never read again. The `Point` constructor takes only the coordinate, so that local has no part in the calculation. The same pattern shows up in the nearest-point helper and the offset-segment sampling code elsewhere. There is also an unused `WKTReader` built on `gemf`. The factory `gemf` itself stays, since it is probably used later in that method, but that still needs a look.

One option is to wire the factory into the `Point` constructions so the locals stop being dead. That would change how the geometries are built for no gain, and the goal is no change in behaviour. Deleting the declarations is the smaller change, and nothing reads those locals. I should also check that none of these names are read further down in the same scopes, or the build will catch it. A test should check that nearest-point coordinates and distances for representative line/point pairs match before and after. It should also confirm the build no longer reports these unused locals.